Three coroutines in the Menu1 script are named waitt, waittt and waitttt. The names differ only by how many t's they have, so it is hard to tell what each does or to pick the right one. They should get names that say what they do: hide the main menu, reload the current level, and load the vehicle selection scene. Menu behaviour must not change.

Today waitt waits 1 second, deactivates main and then calls StopCoroutine("waitt_RE"). waittt waits 2 seconds and reloads Application.loadedLevel. waitttt waits 2 seconds and loads "VehicleSelection". The only difference in their names is the number of t's, which is how mix-ups happen. I'm renaming them to hideMain, reloadLevel and loadVehicleSelection. The hard part is that the click handler starts waitttt with StartCoroutine("waitttt"), a string lookup. A rename leaves that call compiling fine but silently doing nothing. So I'll change the string to "loadVehicleSelection" and update the nearby comment, which already warns about this trap.

Before I finish, I need to search the project for every string use of the old names. That means StartCoroutine and StopCoroutine calls, Invoke, SendMessage, and animation or UI events in this file, in other scripts, and in scenes. If hideMain and reloadLevel are also started by string somewhere, those calls need the same update. I'll leave the StopCoroutine("waitt_RE") string as it is, because it names a different routine and changing it is outside this rename. To test, click the first child of main and check that the loading panel shows and VehicleSelection loads after 2 seconds. Also run whatever path triggers the hide and reload routines and confirm they still fire.